Refreshing the network list in the discovery panel of the profile editor loses the user's checked networks: every row comes back unselected, so the user has to tick them again before each scan. Also, if a discovery scan throws part way through, the panel stays stuck looking busy, with the progress bar visible and the commands disabled. Selections should survive a refresh, and a failed scan should always leave the panel usable.

The refresh builds the new rows in `aux` and then tries to carry the Selected flag across by matching on Description. The loop runs the wrong way round. It walks the old `NetworkList` and copies each flag from the matching new row onto the old row. The old rows are then cleared and replaced by `aux`, so the selection is thrown away. I need to walk `aux` and read Selected from the matching entry in `NetworkList`. There is a second trap. `IsWorking` is only reset after the swap, and `NetworkRowViewModel.Selected` ignores changes while `IsWorking` is true. So even with the loop fixed, the assignment would be dropped. `IsWorking = false` therefore has to be set before the copy loop, not left at the end. I should probably check that callers do not rely on `IsWorking` staying true until the list is replaced.

In the scan task, the progress bar, `IsWorking` and `UpdateCommandEnable()` are only reset on the success path. Any exception from the scan or from `LoadDiscovryList` leaves the UI frozen. Moving the reset into a finally block inside the task covers this without changing the normal flow. Tests should check that a selected network stays selected after a refresh, that unmatched descriptions stay unselected, and that the busy state clears when the scan throws.